Several test classes each carry their own copy of the same small helpers: building a unique name, turning a DataTable into a row array, and opening the user's shift if none is open. The copies drift and add noise. I want one shared definition that every test class derived from TesteBaseDados can use.

In MicrocreditoTests I have private static Unico and Linhas, and Documento starts with an inline check: if Motor.VerificarTurnoAberto() is false, it calls TurnoVendedorCentral.AberturaCaixa() and asserts both that the returned Codigo is positive and that the shift now reads as open. ComercialTests, ContratosTests, HotelariaTests and several others repeat parts of the same text. HotelariaTests already has a private AbrirTurno, so I can reuse that name. I am moving Unico, Linhas and AbrirTurno into TesteBaseDados as protected static members. A static helper class would also work, but every one of these classes already inherits the base, so inheritance keeps the call sites unchanged.

Behaviour has to stay identical. The shift check still only opens a shift when none exists. It keeps asserting VerificarTurnoAberto afterwards, because AberturaCaixa doesn't load the shift into Motor. Unico must keep the 8-character uppercase GUID suffix. Classes that still declare private Unico or Linhas would hide the inherited ones and should have their copies removed. Lista and other class-specific helpers stay where they are. The existing tests that create documents, and so open a shift, are the regression check.